The sale entity code still reaches shared session state (current SID, shop ID, default member template, system parameters) through an application-wide singleton accessor, and logs through an instance-based logger. The rest of the project is moving to a single static home for that state and a static logging call, so this file is now out of step with it. It should read the same session values and log the same messages through the project's common access path, so everything builds against one consistent source of global data. Ticket labels, table names, operator lookup and member pricing must behave exactly as before.

Right now this entity pulls its context from AppGlobal.Current in several places. It passes AppGlobal.Current.SID to BaseService.GetShowTableMode when deciding the label for a negative-quantity line, to DbService.QueryTableInfo when resolving TableName from TableID, and to DbService.GetCashUserList for operator lookup. It clones AppGlobal.Current.modelInfo when MemberInfo is null, and checks AppGlobal.Current.SysParainfo.ReceiptNoPrnRet to decide whether detail lines get merged. It passes AppGlobal.Current.ShopID to GetMemberTypeInfo to decide whether VIP pricing applies. Errors and the null-detailList case go through LogHelper.Instance.NotesToFile.

Other files in the same effort are already moving to GlobalData.SysParainfo in place of GlobalSettings.Current, and to a static LogHelper.NotesToFile in place of the Helper-qualified call. This file has to follow, or it keeps depending on an accessor and a logger shape the project is leaving behind. I'll switch every AppGlobal.Current reference to the matching GlobalData member and every LogHelper.Instance.NotesToFile to the static LogHelper.NotesToFile. The StringDecoder.Instance.Decode calls here already use the instance form the other files are adopting, so I leave them alone.

The alternative would be to keep AppGlobal.Current as a thin forwarder to the new state. That leaves two names for one thing, and the surrounding files are clearly dropping the old accessors outright rather than aliasing them. So I'll rename directly.

The one spot that needs care is the shop identifier. The old code used ShopID, while the new member I'd use is GlobalData.StoreID. I still need to confirm that StoreID holds the same value ShopID did. If it doesn't, GetMemberTypeInfo would return a different member type or none, and vipPriceUse would quietly change. The same check applies to GlobalData.modelInfo. The comment promises MemberInfo is never null after that branch, so the DeepClone source must be populated at the same point in startup as before. SysParainfo also has to be loaded before these entities are built, because ReceiptNoPrnRet is read directly off it. Any other callers of the retired members elsewhere in the project probably need the same treatment, and I'll search for them.

Nothing about the logic should change, so tests should pin current behaviour. A negative-Qty line gets the special label only when the show-table mode matches. TableName resolves for a positive TableID and stays empty otherwise. OperCode and OperName stay null when the operator is missing. MemberInfo is filled from the template when null. Merging happens only when ReceiptNoPrnRet matches. vipPriceUse becomes true for a member type with PrefeType 1 looked up under the store ID. A test that forces the exception path would also confirm logging still happens through the static call.